The category constant for the second-level return-path servers in the spam-filter code is spelled RETURNSERVER1. Every neighbouring constant uses the plural form: RETURNSERVERS, ROOTRETURNSERVERS, LASTSERVERS1. Its table is also plural, returnServers1 and gReturnServers1. The mismatch is easy to mistype and makes searches for the return-server categories miss this one. I want the constant named consistently with its siblings and its tables, and all its uses updated. Classification, counting and lookup behaviour must stay exactly as they are. This is a readability cleanup, like the other spelling fixes going in with it.

Today the filter class keeps a set of private integer category constants. ROOTRETURNSERVERS is 7, RETURNSERVERS is 8 and RETURNSERVER1 is 9. When a return path is parsed it splits into root, first and next parts, plus a sender. The next part is filed under the category 9 constant. That constant is used in four kinds of places. The spam tables are updated through returnServers1, and the good tables through gReturnServers1. The tallying branches for RETURNSERVERS pass it to addToGoodTables and addToSpamTables. The scoring lookup reads both tables into GoodCount and SpamCount. Finally, the RETURNSERVERS branch of the check path passes it to checkTables.

Nothing is functionally wrong here. The problem is only the name. Every other related identifier uses the plural "SERVERS", and the tables it selects are returnServers1 and gReturnServers1. The singular RETURNSERVER1 looks like a different concept, or a typo of RETURNSERVERS. Someone grepping for RETURNSERVERS1 to follow the next-level data would not find it. Someone adding a new case could easily type the wrong form and get a compile error, or reach for RETURNSERVERS by mistake.

The fix I want is a pure rename to RETURNSERVERS1, keeping the value 9. I considered folding the levels into an enum, since the integer constants and parallel switch statements suggest one. That would touch every table-selection switch and the method signatures, and it is a much bigger change than a naming cleanup needs. Keeping the value the same means nothing that depends on the number changes. If the integer ever ends up stored anywhere, it still means the same thing. The constant is private, so no outside caller can be referring to it by name.

Every use has to change together, or the file will not compile. There are the declaration, the case label in the spam-table switch and the one in the good-table switch, and the case label in the lookup switch. There are also the two add calls in the good-tallying and spam-tallying RETURNSERVERS branches, and the checkTables call. The compiler catches any one I miss, since the old name will no longer exist. Other spelling fixes are going in alongside this one, such as m_WaitSLL becoming m_WaitSSL in the SSL client. Those are independent and do not interact with this constant.

No behaviour should move, so a test should pin down the existing behaviour rather than anything new. The test should train a message whose return path has a next-level server part as spam and another as good. It should then check that the next-level token's SpamCount and GoodCount come back from returnServers1 and gReturnServers1, with the same values as before the rename. It should also confirm that the root and first parts still land in their own categories.